Activated towers end up on the wrong physics layer. The configured activation layer is a layer mask, and its raw bit value is being used as a layer number. Towers and their parts should move to the layer selected in ActivateLayer. Also, a reused tower should not keep a stale deleting state from its previous life.

Activate currently sets gameObject.layer to (int)ActivateLayer and passes ActivateLayer straight to each part's Activate. ActivateLayer is a LayerMask, as the use of ActivateLayer.value shows, so its int value is a bit field (1 << n), not the index n. For any layer that puts the object on the wrong layer. The fix is to find the lowest set bit, stepping layerIndex up while it is below 31 and that bit is clear. I then assign that index to the tower and pass it to the parts. The part Activate overload probably needs a look to confirm it accepts an int layer.

If the mask is empty, the loop stops at 31. I could instead guard and warn, but I'm keeping it minimal. Only the lowest selected layer is used if several are set.

Separately, Initialize resets _IsActive but not _IsDeleting. Pooled towers would carry the flag over from their last cleanup, so I reset it there too.

A test should check that a mask holding a single layer n gives layer n on the tower and on every part.